The questionnaire item preparers no longer build against the current constructors of the text input blueprint and of the age and range validators. Named arguments such as the keyboard flag, the age limit, the error callback and the error or warning key no longer match the parameter names, and two namespace imports point at things this file does not use. The core project therefore fails to compile, and the new validator and preparer tests cannot run. The preparers should compile again and behave as before: free-text and detail fields stay multi-line, other text fields stay single-line, and the age and range warnings keep their message keys.

Today every text field in this file is built with QuestionnaireTextInput.Blueprint(hasKeyboard: ..., maxLength: ...). The validators are built with named arguments as well: AgeValidator takes maxYears, onError and warningKey, and BetweenValidator and BetweenValidatorFloat take errorKey. Those names no longer match the constructors. The blueprint now takes isMultiline. The age validator takes ageWarning, allowNull, dateProvider and key. The range validators take key. Because every call uses named arguments, every call is a compile error. That stops the build and keeps the new tests from running.

I keep the meaning of each call and change only the names. Where hasKeyboard was true, in FreeText and DetailedDefinition, I pass isMultiline: true. Both are note or detail fields, so multi-line is the intended behaviour. Every place that passed false now passes isMultiline: false: the name pairs, the insurance and case number field, the staff and patient prefills, and the extension text next to the choice items. I could switch to positional arguments to avoid depending on names. But the named form is what documents the boolean at each call, so I keep it.

For the age warning, ageWarning takes the old maxYears value. The message key "questionnaire_admin_validation_bb5age" moves to key. The old onError: null becomes dateProvider: null. Those two parameters do different things, so I need to check that a null dateProvider makes AgeValidator use the current date. If it throws instead, I have to pass a provider explicitly. The range validators keep min, max and allowNull in position and only rename errorKey to key. The custom key still overrides the default between message.

Two imports, AlsaNix.Core.Models.Database.Questionnaire and its Contents namespace, are not needed here, so I drop them. In the date prefill I write System.DateTime.Now.Date instead of DateTime.Now.Date. Why the short form fails in that expression is not clear to me. Probably some member or type named DateTime shadows System.DateTime in expression position. The type uses, such as IValueValidator<DateTime?>, can stay short. The date logic itself does not change: the time part is dropped, and only an empty or whitespace answer is prefilled, so an entered or loaded date survives a rebuild.

Other callers of these constructors elsewhere in the project probably need the same renames, so I will search for hasKeyboard, errorKey, warningKey and maxYears. The remaining unmatched uses will show up quickly once this file compiles.

The tests should pin down the behaviour that sits behind the renamed parameters. BetweenValidator should accept both bounds, return the custom key and the params { min, max } outside the range, and return the no-value key for null unless allowNull is set. BetweenValidatorFloat should fall back to "questionnaire_validation_between". AgeValidator with an injected date should accept someone exactly at the age, warn with its key one day short, and report a missing date. A preparer test should also build a float and a mandatory integer question through the registered preparer. It should check the format errors and the mandatory-answer errors, which confirms that the blueprints here wire up correctly.